Archiving contact details on an address point fails when the point has no last contact name, phone or email recorded. A missing value should count as empty, so that points with partial or no contact history can still be checked and updated without an exception.

CheckIfDetailsNeedArchive starts by calling Trim() directly on AddressPointLastContactName, AddressPointLastContactPhone and AddressPointLastContactEmail. Its comment even says it throws if any of them is null. So any address point that has never had one of these fields filled in fails here, before the contact history query is built. Those fields are probably nullable database columns, so new or partly filled records hit this often.

I want the smallest fix that keeps the later comparison logic unchanged. I will coalesce each field to string.Empty before trimming, which makes null and an empty or whitespace-only value behave the same. I don't want to add a guard that returns early, because that could skip archiving when only one field is missing. The code after arcName, arcPhone and arcEmail still needs a look, to confirm that comparing empty strings against the history gives sensible results. A test should pass an AddressPoint with all three fields null, and one with only some null, and confirm that no exception is thrown and the archive decision matches the empty-string case.